After a preset mutes or unmutes a receiver, the stored receiver state records the opposite of what was written. Later mute writes are then skipped or repeated wrongly. The stored state should match the state actually written, so only a write that changes nothing is skipped.

Today, when the write succeeds (`result` is true), `volume.ReceiverState` is set to `UnmutedByPreset` after a mute write and `MutedByPreset` after an unmute write. The existing comment even says this is reversed. It also admits that `UpdateReceiverMuteAsync` compares against these values to decide whether to write. Because the value is inverted, a repeat of the same request looks like a change and gets sent again. A real toggle can look like a no-op and be dropped. The fix is to store the written state directly: `MutedByPreset` when `muteReceiver` is true, otherwise `UnmutedByPreset`.

I am not touching the comparison in `UpdateReceiverMuteAsync`. Flipping that check to match the inverted storage would leave a misleading state for any other reader of `ReceiverState`. I still need to check who else reads it. When `result` is false, the state remains as it was. A test should mute twice and expect one write, then unmute and expect a second write. It should also assert `ReceiverState` after each call.